In ChoiceSLevelGo the field that holds the current chapter is called `i`, which reads like a loop counter and hides what OnClick's map-lock check depends on. The name should say it holds the BigLevel value. Click behaviour must stay exactly as it is.

OnClick reads GameData "BigLevel" into the private field `i`. It then builds the key "mapLock" plus that number. When the stored value is 1, it sets SmallLevel to 1, starts loading ShopMenu asynchronously and shows the loading object. The choiceNum branches are skipped in that case. Nothing outside the class touches `i` because it is private, so renaming it to `bigLevel` is purely local. The subclass ChooseBosslevel makes the same map-lock check with its own local `i2`. It probably deserves the same name so the two read alike, and its `i`/`key_name0` pair is also worth clearer names.

I'm keeping it as a field rather than turning it into a local in OnClick. Other code in this class may still read it, and that needs a look first. The point is a name, not restructuring. No logic, key strings or scene names change. A test, or a quick manual check, should confirm that with mapLock set to 1 for the current BigLevel, the click still sets SmallLevel to 1 and loads ShopMenu.